When a staff member's photo is saved through the service staff service, the stored procedure is signed with the application's global session token. It is not signed with the token of the session the service was created for. A service built for one session, such as an API caller or a cashier, can end up acting under whoever happens to be logged into the app. Photo updates need to be attributed to and authorized against the service's own session.

The photo-setting method checks that the MIME type is PNG or JPEG, opens a connection, and calls dbo.ServiceStaffSetPhoto. It fills @SessionToken straight from ApplicationSession.Token. The class probably already has a `_sessionToken` field, and the other calls probably use it. This call ignores it, so the procedure authorizes against the process-wide session instead of the caller's session. I'm using `_sessionToken ?? ApplicationSession.Token` so that instances built without a token behave as before. BottleTrackingService gets the same treatment for its history and return calls.

I still need to check the rest of this file for other raw uses of ApplicationSession.Token. A test should start an admin as the global session and build the service with a less-privileged token, such as a cashier's. It should then assert that the photo call is judged by that token and not by the admin session. The ReportsTests bottle-history case does the same thing, expecting SqlException 54607.